The character factory no longer builds against the reworked Aurora format and resource library. It still refers to the old resource-type holder for the item resource type and the resref length limit. It also uses the old upper-case GFF field type name for the signed byte saving throws. New characters must come out exactly as before: the same saving-throw fields, starting clothes and package items where their .uti exists, the portrait check, and the .bic file name cut to 16 characters with numbered retries on a clash. The code only needs to compile against the new names.

The factory leans on the library in three ways. It uses `ResourceTypes.Uti` to check that an item resource exists before equipping the starting clothes or adding package items. It uses `ResourceTypes.MaxResRefLength` to bound a custom portrait and the .bic file name. It uses `GffType.CHAR` to write `RefSaveThrow`, `WillSaveThrow` and `FortSaveThrow` as signed bytes. The library now names resource types through `ResType` in `WelleDex.Aurora.Resources`, and the GFF type members are PascalCase: the new format tests write `GffType.Char`, `GffType.DWord64` and `GffType.Void`. So the factory has to follow, and it needs the Resources namespace imported.

The resref limit is the part I can't just rename. The new ERF tests show that a package with a 32-character resref is written as version 1.1, so the library no longer treats 16 as the one length every resref has. The factory, though, really does want 16. Portraits and player .bic names are plain short resrefs, and the clash-numbering comment is written around that: a 16-letter name becomes its first 15 letters plus "1", then its first 14 plus "10" from the tenth try. I'll keep the limit as a private constant in the factory with a short doc comment. Hunting for some library value that happens to equal 16 would tie the file name to whatever the library allows in packages, and that could quietly let longer names through.

The `CreatureGff` call passes `playerCharacter: true, full: false` by name. The serializer may have been reshaped along with the rest, so I'll pass them by position. That only holds if the order is still the player-character flag first and the full flag second. I need to check the signature in `ObjectSerializer` before trusting it, because two bools swapped would compile without complaint and produce a wrong BIC.

Everything else stays as it is. `w.Resources.Read` takes the name and the type just as before. The portrait rule still needs a nonempty name of at most the limit, made only of ASCII letters, digits or underscore, and `CHARGEN_ALLOW_CUSTOM_PORTRAITS` must not be zero. The file-name cleanup still strips everything but ASCII letters and digits, lower-cases the rest, truncates to the limit and falls back to "character". The retry loop still stops below 1000 and slices with `Math.Min(clean.Length, MaxResRefLength - i.ToString().Length)`, so short names keep their full length. The empty-draft path writes the three saves as `(sbyte)0` under the new member name and is otherwise unchanged.

Other callers of the old `ResourceTypes` members and the upper-case `GffType` names probably need the same treatment. The compiler will list them once the old names are gone. I'll handle each one by what the caller means, and won't blindly redirect every length check to my new constant.

For tests, I want three things pinned down. The saves should round-trip as `GffType.Char` with the right sign. A 17-character custom portrait should fall back, while one of exactly 16 is kept. Saving two characters with the same 16-letter name should give the second one the 15-letter stem plus "1" as its .bic name. Another test should check that the starting clothes appear in `Equip_ItemList` only when the .uti resource is readable. Together these would catch a wrong limit or a swapped serializer flag.